Several data getters in this class misbehave. Building the object-mod word throws when an entry has no mod text. The level-dependent mod results vary with which getter happens to run first, because the attribute getter and the other mod getters interfere. The by-level getter's empty-data guard never triggers. The three cost-style lists store the amount text as the key instead of the name. The first cost getter indexes past the end when only slot 0 exists. Each getter should give stable, correct results no matter what data it gets or what order it is called in.

The first problem is in the method that gathers the object mods for a level. It calls GetObjMods(i_lv) and passes the result straight to AddRange. GetObjMods returns null, not an empty array, when _objMod is null or has fewer than one element, and its own comment says callers pass that on unchecked. AddRange throws on null, so any entry without mod text breaks word building. The extra and traverse arrays in the same method already have null checks. I'll give the level mods the same check and correct the GetObjMods comment, since it describes the old behaviour.

The second problem is the shared _rtObjMod cache. GetObjMods, GetRtObjMods and GetObjModsByLv fill it with PToStruct mode 1. rbj_add_attr_arry fills the same field with mode 0, but only when it runs first. So a single call to rbj_add_attr_arry before anything else changes what every later GetObjMods call returns, and the reverse also holds. I could make rbj_add_attr_arry parse on each call without caching, but it is probably called repeatedly and the other getters all cache. A second lazily filled array, _rtObjModAttr, keeps the caching and removes the coupling. The comment on _rtObjMod should then stop listing rbj_add_attr_arry among its users. The other three getters stay on mode 1 and keep sharing, as before.

GetObjModsByLv guards with _objMod.Length < 0, which can never be true. An empty _objMod therefore gets past the guard. It should use < 1, the same as GetObjMods and rbj_add_attr_arry. Then an empty array returns null instead of going on to clamp and index into nothing.

The three cost-style parsers split each item into parts, with the name first and the integer second. They use the separators '6', '\uFFBA' and '\u0007', which I'll leave as they are. Each one reads the key with ReadOr<string>(_curItem, 1, ...), which is the same index the value reads from. The key ends up as the numeric text, or as the default when only one part exists. The key should read index 0, with the defaults unchanged.

The first cost getter also clamps with Mathf.Clamp(lv, 1, _rtCost.Length - 1). When the data has only slot 0, min is above max. Mathf.Clamp raises the value to the minimum and does not then check the maximum, so it returns 1 and the index is past the end. Applying Max(lv, 1) before Min(..., Length - 1) puts the upper bound last. That gives slot 0 in the single-slot case and leaves the normal behaviour alone: -1 and 0 still map to slot 1 when more slots exist. I'll update the comment to match. Whether _rtCost can ever be empty, and how the other two cost getters bound their level, still needs a look.

Tests should pin down the following. Building the mod word for an entry with no mod text succeeds and includes only the extra and traverse mods. GetObjMods gives the same result whether or not rbj_add_attr_arry ran first, and the reverse. GetObjModsByLv returns null for an empty _objMod. Each cost parser produces the name as the key and the number as the value, and a single-part item keeps its name as the key with value 1. The first cost getter returns slot 0 when only one slot exists, and slot 1 for levels -1 and 0 when several slots exist.